Polling the smart-glass bridge for string and byte arrays from the Android side leaks a Java reference on every call that returns data. The message drain loop calls these often, so long sessions can run out of JNI references. Each call should release its Java array once the managed copy is made.

Three methods share one pattern. They get `args` back from the Java side, check that `args.GetRawObject()` is not `IntPtr.Zero`, and convert it with `AndroidJNIHelper.ConvertFromJNIArray` into a `string[]` or `byte[]`. Then they return without releasing `args`. The byte-array method feeds the drain loop in `ClientConnection`, which keeps polling until it gets an empty array. So every non-empty poll probably leaves a Java object reference behind. Over a session that can fill the JNI reference table.

`ConvertFromJNIArray` copies the data into a managed array, so I can call `args.Dispose()` right after the conversion and still return or check `arr`. I put the call straight after the copy in all three places rather than later, so nothing reads `args` after release. The byte path can release before the empty-array check, because the check only looks at the managed copy. A test should poll many times and confirm the returned contents are unchanged and Java references do not grow.